When a level's Data layer fails to load, or a damage-number character has no texture, the error and warning logs begin "Error in …" but show a delegate type description instead of the method's name. That makes the logs hard to read and search. The messages should name the method where the problem happened, loadLevel or DrawDamageFont, and keep the rest of the text as it is.

The three log calls put a method into the interpolated string as a delegate. In the Data layer catch block it is `this.loadLevel`. In both `DrawDamageFont` fallbacks it is a `new Action<SpriteBatch, int, int, int, Point, Point, Point, Point, bool, int>(DrawDamageFont)`. Interpolating a delegate calls its `ToString`, which probably gives the generic delegate type name and not the method name. So the "Error in" prefix tells the reader nothing useful. The explicit `Action<...>` form also ties each log line to the exact parameter list of `DrawDamageFont`, so changing that signature would break the log statements.

I'll use `nameof(loadLevel)` and `nameof(DrawDamageFont)` instead. It resolves at compile time to the plain identifier, creates no delegate, does not depend on the signature or on overloads, and follows renames. I could read the name from a delegate's `Method.Name` at runtime, but that still builds the throwaway delegate and still needs the signature, so it gains nothing. The rest of each message, the `parsingHeader`, `letter` and exception text, and the log levels (Error and Warn) stay the same. A test should force a missing character texture and a bad Data property, then check that the logs start with "Error in DrawDamageFont:" and "Error in loadLevel:".